The honeycomb local-window slice, at its default preset ("Tesseractic Center Slice"), does not reliably cut the focus cell of its window. Loading it from the 4D Shapes catalog should show a non-empty slice (vertices and edges) through that cell. The separated-cell preview should spread cells out from the window's focus point, not from the averaged centroid. Catalog load-count tests need to account for this shape being among the loaded shapes.

Today the {4,3,3,4} window places unit tesseracts centred on Z^4 + 1/2, so a slice through the window origin falls on cell boundaries instead of through a cell. CreateSeparatedCellPreview also averages all CellCenters into a centroid. It measures the smallest face-adjacent centre distance and pushes cells apart by spacing divided by that distance, then recentres the centroid on the origin. For an asymmetric window, that centroid is not the focus cell, so the slice at the origin can miss the cell it is meant to show. My plan is to centre tesseracts on Z^4 and to record the window origin in the ChunkLattice side-table when Build runs. The preview then takes that origin, scaled by the chunk's spacing, as its focus, and sets push to max(0, spacing / info.spacing − 1). Cells keep their tight size; a smaller requested spacing just leaves them touching. This is better than fixing the centroid heuristic because it is exact and independent of which cells happen to be kept. Chunks without a recorded lattice entry now return unchanged, the same as empty chunks.

In the scene test, I load HoneycombLocalWindowSlice4D between SdfSphereSlice and CliffordTorus. It should report "Tesseractic Center Slice" from GetSelectedHoneycombSlicePresetLabel and give positive vertex and edge counts. The extra load raises the loaded-shape counts from 8 to 9 and from 9 to 10. Loads of a shape outside the catalog, and of a Custom import without a file, must still not bump the count.